The variable names in `SceneSetup.Start` do not say what they hold, which makes the scene setup hard to follow. `Anna_2` and `Elsa_2` hold the characters found as "Anna" and "Elsa". `mat1` and `mat2` hold the `Anna1_mat` and `Elsa1_mat` objects. Worse, `elsa_1` and `anna_1` also hold those mat objects, and they sit right next to `anna1` and `elsa1`, which hold the characters. `cloudObj` collects objects tagged "nv", not clouds.

I want names that match their contents so the next person can see what each call acts on. Runtime behavior must not change.

`Start` branches on `Application.loadedLevel`. In level 3 it looks up "Anna" and "Anna1_mat". It places the mat at the character's "Show" child, then reparents it and gives it a fixed local position. It destroys the old "Show" child and renames the mat to "Show". The same steps run for Elsa with "Showe", except the world-position step. A later branch looks up "Anna_1", "Elsa_1" and the two mat objects. It scales the characters to 0.8, renames them to "Anna" and "Elsa", and moves the mats with `iTween.MoveTo`. It destroys everything tagged "nv", but only when Anna_1 was found.

None of that logic is wrong for this task. The problem is readability. Suffixes like `_2` and `1` carry no meaning. `anna1` versus `anna_1` differ by one underscore, yet one is a character and the other is a mat. `cloudObj` and `cloud` describe something the tag does not say. So this is a rename and nothing more. I'll call the characters `anna` and `elsa`, the mats `anna_mat` and `elsa_mat`, and the tagged objects `nvObj` and `nv`. These names follow what `GameObject.Find` and `FindGameObjectsWithTag` actually look up.

I'll keep `anna1` and `elsa1` for the Anna_1 and Elsa_1 lookups. They already mirror the searched names, and renaming them would widen the change for little gain. I'm also not restructuring into helper methods, even though the Anna and Elsa blocks in level 3 are near-duplicates. They differ in the child name and in the extra world-position step, so merging them would be a behavior-sensitive change. That doesn't belong in a rename.

C# scoping needs care. `anna_mat` and `elsa_mat` are declared inside nested `if` blocks in the level-3 branch, and again in the later branch. That compiles only if the two declarations sit in sibling scopes, not in an enclosing and enclosed pair. The same goes for the new `anna` and `elsa` locals against anything else in `Start`. The later branch is probably a separate level branch, but I need to confirm that before relying on it. The foreach variable `nv` must not clash with anything either.

The clearer names make one thing visible. Inside the `anna1` block the code moves `elsa_mat`, and inside the `elsa1` block it moves `anna_mat`. Both mat lookups are also dereferenced without null checks. The rename keeps exactly what runs today. That crossover and the missing checks deserve a separate look, and I won't fold a fix into this change.

Verification is mostly that the project compiles and the scenes behave as before. After loading level 3, the Anna and Elsa objects should each have a child named "Show" or "Showe" at the same local position. In the other branch, the characters should still end up scaled and renamed, the mats at the same positions, and the "nv"-tagged objects gone only when Anna_1 exists. No string literal, position, scale or tag changes, so any difference in play means a rename hit the wrong variable.